The fade-out and fade-in loops in LoadingScreen each store the lerped alpha in a throwaway local before writing it into the color. The extra local adds noise without meaning. These loops should read more directly and behave exactly as they do now.

Each coroutine loops while time is below 1. On every pass it computes Mathf.Lerp into a local c and copies c into imgColor.a. It then assigns imgColor to m_image.color and advances time by Time.deltaTime divided by m_fadeTime. The first loop lerps from 0 to 1 and the second from 1 to 0. The local c is used only once, so it adds a name that tells the reader nothing. I will write the Lerp result straight into imgColor.a in both loops.

I am not doing more than that. I could factor the two loops into one helper that takes start and end values, but that would be a bigger structural change than this cleanup calls for. The existing comments stay in place, and the time step and the yield stay as they are. Behavior does not change: the same value reaches the alpha channel on every frame. A regression check only needs to confirm that alpha still rises from 0 during the first fade and falls from 1 during the second.